The reference schema that the unit-conversion tests load seeds Countries with two-letter codes ('US', 'UK', 'DE'). A project's default country code probably uses a different form, so an input, metric or attribute with no country of its own cannot be found among the seeded countries. The seed data should use the same country codes the rest of the program uses, so a project's default country resolves to a real country, here one whose currency is USD.

The Schema string seeds three countries with CountryCode values 'US', 'UK' and 'DE'. Data with no country falls back to the project's default country code, and I expect that default uses three-letter ISO codes. If so, looking it up among these two-letter codes fails, and defaulted data would never convert. 'UK' is not even a valid ISO alpha-2 code; 'GB' is. I am changing the seed rows to 'USA', 'GBR' and 'DEU' and leaving the names, MS codes and currency columns as they are. The other choice is to map codes at lookup time inside Countries, but that puts a translation layer into production code just to suit test data. The seed should match what the program really uses.

Anything that builds conversions with the old codes has to change. The currency conversion tests pass "US" and "UK" and need to become "USA" and "GBR". Other seed rows or reference data that key on CountryCode, such as exchange rates or escalations, still need a check. A new test should resolve new Project().DefaultCountryCode through Countries.GetCountry and assert that the CurrencyCode is "USD". That pins the default to a country that is actually seeded.